Many view files in the client project carry using directives for namespaces they never reference. Examples are K_ESCOMPASS_CLIENT.BL and BRATEFEN.DataObject.Model in this file. The clutter hides each file's real dependencies, produces IDE and analyzer noise, and makes later refactoring and dependency cleanup harder. These unused imports should go, with no change in behavior.

This file imports K_ESCOMPASS_CLIENT.BL and BRATEFEN.DataObject.Model, but as far as I can tell nothing in it resolves a type or extension method from either namespace. The remaining imports stay as they are, including GrapeCity's SpreadGrid, the common-lib view models and user data types, IG_CLIENT_CUSTOM, Resource, BRATEFEN.Utility and SYMETEC_COMMON_LIB.Utility. I'm doing the same sweep across the other View files, some of which carry alias directives such as BUCode, KDOCode and KRCOM that also look unused.

The main risk with removing imports is extension methods and attribute or XAML-related lookups, which a plain search misses. I still need to confirm that no call in this file binds to an extension defined under those namespaces. I also need to check that removing one doesn't turn a currently unambiguous simple type name into an unresolved one or change which type it binds to. I'm relying on the compiler rather than text search: a clean build with no new errors or changed overload resolution is the test. There is no runtime behavior to pin down beyond the existing screens still working.